Several in-game test classes each carry their own private copies of the same three helpers. One teleports the player to a spot facing a direction and waits a few frames. One presses a key and waits. One checks whether a line of on-screen GUI text was drawn in the last frame. These copies sit in the properties, places, shops and Low Tide tests, and some are specialised to the E key. Tests should instead reach these actions through the shared `Game` test helper, so there is one definition to maintain and new tests don't copy it again.

Right now PropertiesTests defines static Stand, PressE and Drew. Stand zeroes the facing's y, teleports via PlayerSingleton<PlayerMovement>.Instance.Teleport with Quaternion.LookRotation, then runs Game.Frames(3). PressE queues Keyboard.Press(Key.E, Time.frameCount + 1) and runs Game.Frames(2). Drew scans GUI.LastFrame for a line containing the text. PlacesTests and ShopsTests carry the same trio, with PlacesTests' version taking any Key. LowTideTests has its own Press(Key) and Drew, and inlines the teleport-then-three-frames sequence by hand. These are duplicates of one idea, and they drift in small ways: PressE in one place, Press(Key) in another, and a raw teleport in a third.

I'll give the Game helper Stand(Vector3, Vector3), Press(Key) and Drew(string) with exactly the current bodies. That means the same y-flattening, the same +1 frame offset for the key press, and the same frame waits of 3 and 2. Every call site then switches to Game.Stand, Game.Press and Game.Drew. The alternative is a shared base class for the test classes. I'm not doing that, because the classes already differ in setup (IDisposable in some, and different Gate.DevBypass handling), and everything else they share already goes through Game. Keeping a PressE convenience isn't worth a second name once Press takes the key.

Edge cases come from keeping behaviour identical. Stand still zeroes facing.y before LookRotation, so callers passing vectors like centre - outside (which have vertical components) keep working. The LowTide inline teleport had no y-zeroing, but its facing is Vector3.back, so routing it through Game.Stand changes nothing. Press must still schedule for the next frame and wait two frames, or assertions made straight after a press would race. In PropertiesTests the existing Game.Frames(2) after Buy stays in place before the Drew checks. The using for Il2CppScheduleOne.PlayerScripts becomes unneeded in the places and shops test files once Stand moves out, so I'll drop it there. I'll also check whether LowTideTests and PropertiesTests still need it for other references, and whether any other test files define their own copies.

No new test is needed. The existing door, lift, shop, lamp and Ballast tests already exercise all three helpers. They should pass unchanged, and that confirms the shared versions match the removed copies frame for frame.